Several faults in the tap-position indicator monitors slip past the tests, because the tests call event handlers by reflection instead of using the controls.

- In the "IPTE - Interface 2" monitor, the printed report gives the serial speed one step too low.
- The IPTP network report, with parallelism on, gives rows duplicate IDs.
- The IPTP status and the identity captions on the 72, 73 and 110 monitors need checking as the user sees them.

The tests should act as a user does: click, type the password within the box's length limit, and read the report. Each of these faults should then stay fixed.

The tests for FormIPTE, FormIPTE_73, FormIPTE_Interface2 and FormIPTP reach into each form. They find handlers such as btnEnviarConfig_Click, btnTX_Click or miPRSalvarArquivo_Click_1 and invoke them with a made-up sender. Sometimes that sender is a string like "RX:SERIAL" to steer the code path. They set the password box's Text directly and close a refused password dialog by setting DialogResult. None of that is what a user does. A handler name can differ from the control it serves, and a test can pass on a path no click takes. Setting Text also ignores MaxLength, so a password the box would cut short still gets through.

I'll drive everything through controls. The main window buttons get PerformClick. The monitor helper looks up the ToolStripItem field by name and clicks it. The password is typed one character at a time, stopping at MaxLength. The refused dialog is closed with its btnCancelar. I'm not using SendKeys because Mono needs an active window from a window manager, and Xvfb has none. I name items by field rather than handler, so every monitor is addressed as btnEnviarConfig, btnReceberConfig, miPRSalvarArquivo, miPRAbrirArquivo and miPRImprimirParametros. I still have to check that each form really has fields under those names, especially FormIPTE_73 and FormIPTP, whose handlers were btnTX_Click and btnRX_Click. For opening without a device, I'll pick the monitor in cmbMonitorSemEquipamento so the 72 and 73 layouts can be reached.

The speed bug is in the two report builders of the Interface 2 monitor. Both map cmbVCS index 1 to "1200 bps" and run up to index 7 for "57600 bps". A comment there notes that GetParameterization_Portugues1 gives the same index as 2400 bps. I'll shift both mappings so index 1 is 2400 bps and index 6 is 57600 bps, matching that other table. I won't add 1200 to the list instead, because the combo's items probably follow the device, and GetParameterization_Portugues1 already agrees with that ordering. Two tests will pin it. One uses a software 2.00 device with a three-digit password "123", which also exercises the typed-password path. The other uses a 71 answering the 72's registers file, and checks the full VCS row text at index 6.

In FormIPTP, both loops over dgvNet number rows with id++ + j2. The gap grows each row, and later rows can reuse IDs already given out. Plain id++ is enough. The test turns parallelism on, sets a bank-network topology and a parallelism type, prints, and checks that every "ID=n;" is distinct. It also requires more than twenty rows, so an empty or short report can't pass by accident.

For IPTP status, I want to click tsbStatusRun and see the current and maximum tap position in txtResult, on separate lines, with the box multiline. I'll match with regexes that allow either line ending and any run of dots. For the identity strip, each caption label such as lblHardwareName should share its value label's Top, end at or before the value's Left, and sit less than 40 pixels away. I'll check this on 72, 73 and 110 opened without a device. I'll put the bounds in the failure message. If the layouts fail, the designers for those forms will need adjusting.

One smaller point: the 73 file test printed through the master-temp item. The report it means is the parameters one, so it should use miPRImprimirParametros. The summary comment should also say Interface 2 covers 71 as well as 72.